The page view models still reach the logged-in user and the user table through an unclearly named `qd` handle, and navigation through `qc`. These should use the view model's injected cloud service and navigation controller instead, so the dependencies are explicit and consistent across pages.

In this community group video wall view model, `IsAdmin` checks the member list against `qd.LoggedUser.Id`. The method that loads the group builds a new `CommunityGroupViewModel` by passing `qd` alongside `_languageConverter`. It is unclear what `qd` is. The other page view models already have `_cloudService`, which exposes `LoggedUser` and `GetTable`, so I will route both uses through `_cloudService`. One page already mixes them: its constructor reads `cloudService.LoggedUser.IsDailyNotificationEnabled` right next to a `qd.LoggedUser` read. That suggests both refer to the same logged user. I am swapping the reference, not adding a wrapper, so behaviour should not change.

`CommunityGroupViewModel`'s constructor probably needs to accept the cloud service type in that slot; I should check it. As before, `IsAdmin` assumes a non-null `LoggedUser`. The field is still assigned directly with no property-changed notice, and I am leaving that as it is. The other pages need the same swap, including `qc` becoming `_navigationController`. A test should confirm that `IsAdmin` is true only for a member who has the admin flag and the id of `_cloudService.LoggedUser`.